The binary record reader decides whether to reverse byte order before decoding 16-, 32- and 64-bit values, but the field that controls this is named T21JH9Afch. That name says nothing about what it does. Anyone following the header handling, where the CPU-type byte sets the field, or any of the numeric readers has to work out its meaning from context. It is easy to misread or misuse. I want the field named for what it means, with no change in parsing behaviour, so the endianness logic reads clearly alongside the other field renames in the reader.

Every fixed-width reader here follows the same pattern. It reads 2, 4 or 8 bytes into a buffer, reverses the buffer when T21JH9Afch is set, advances the position by the full width, and decodes with BitConverter in host order. The existing comment spells out the effect: bytes 01 02 on a little-endian host give 513 unreversed and 258 reversed. The header reader sets the field from the CPU-type byte. A value of 2 clears it, 1 sets it, and any other value leaves it unchanged. ReadRecordHeader also checks the field, and on that path it seeks to the start, flips the field and re-reads. So the field is plainly a "reverse byte order" switch, and its name is the only thing hiding that.

I am renaming it to reverseByteOrder. A bool named for its effect keeps every conditional reading naturally: "if reverseByteOrder, reverse the buffer." I considered an enum holding the file's endianness, or inverting the meaning to something like isLittleEndian. Either one would mean rewriting each condition and the cpuType mapping, and would risk flipping a branch by mistake. A straight rename keeps each site's logic exactly as it is. That matters because the goal is readability with no change in behaviour. It also matches the surrounding work, which renames other opaque fields in place to names such as RowIndexByKey and tableIndexByLot without changing their types.

All uses have to change together. That covers the six numeric readers, all three spots in ReadRecordHeader (the buffer reversal, the test and the toggle), the two assignments after the CPU-type byte, and the comment that names the field. The declaration is probably in another part of this partial class. It must be renamed in the same step, and I need to search the whole project for any other file that reads or writes T21JH9Afch. I should also confirm nothing reaches the field by its string name, for example through reflection or serialization. I don't expect that here, but a quick search settles it.

There are no behaviour edge cases, because the semantics stay the same. The short-read handling stays as it is: the position still moves by the full width, and the float reader still returns -1 on an empty read while the integer readers return 0. A CPU-type value other than 1 or 2 still leaves the previous setting in place, and with a renamed field that fact is easier to see in the comment. The retry branch in ReadRecordHeader keeps its current logic. Whether that branch can ever be reached is worth a separate look, but not as part of a rename.

A test should pin down the observable behaviour so the rename is proven harmless. A header with CPU type 1 followed by bytes 01 02 should decode to 258 on a little-endian host, and CPU type 2 should give 513. A CPU type of 0 should keep whatever was set before. A four-byte read should likewise come back reversed or not according to the header. Running the same parse over a sample file before and after the rename and comparing the result tables would cover the rest.